In the car details form, pressing Delete while typing in a text box or number box fires the form's Delete button instead of removing a character. Delete should edit the text when an edit field has focus, and should delete the car only otherwise.

Right now ProcessCmdKey on this form catches Keys.Delete whatever has focus. It calls btnDelete.PerformClick() and returns true, so the key is marked handled before the focused control sees it. The summary comment even calls this intended. When a user is editing a make or model and presses Delete to remove a character, they get the delete-car flow instead. I want to keep the shortcut but not take the key from controls that use it for editing. The smallest fix is to check ActiveControl at the Delete branch and skip it when that control is a TextBoxBase or UpDownBase. That covers plain and rich text boxes and the numeric/domain up-down boxes with one type test each. Listing individual fields would miss new ones.

I'll update the doc comment to describe the new behaviour. ActiveControl is probably fine here. If these fields ever sit inside a container, the form's ActiveControl could be the container, and that needs a look. The test should focus tbxMake, send a WM_KEYDOWN for Delete through PreProcessMessage, and assert it returns false. It should also assert that the "Delete Car" confirmation never opened, and that clicking Delete still works afterwards.